On the forward tab, ticking or clearing the detect-cancel, workable low/high, pre-phase and post-phase boxes does nothing to the fields that belong to them. They stay enabled or disabled as the last read from the tool left them. Likewise, picking a control mode from the forward or reverse mode list does not switch that tab's fields the way a read from the tool does. Users can therefore edit fields that do not apply, or cannot reach fields that do. The fields should follow the boxes and the chosen mode as soon as the user changes them.

Today the form's field states are set by the refresh path. The routines RadioButtonControlModeStopLooseFw_Checked, RadioButtonTorqueLevelFreeFw_Checked and RadioButtonControlModeStopImpactFw_Checked, and their Re counterparts, enable and disable the fields for each mode, probably when UserModeRestrieveMain applies what it read from the tool. There is a small sub just above the spot I'm working in that ends by disabling NumericLooseMinFw. Nothing reacts when the user changes a forward checkbox or picks a mode, so the screen stays as the last read left it.

For the plain checkboxes I'll give each one a CheckedChanged handler that ties one numeric to the box. CheckBoxDetectCancelFw drives NumericDetectCancelFw, CheckBoxWorkableLoFw drives NumericWorkableMinFw, and CheckBoxWorkableHiFw drives NumericWorkableLimitTimeFw. These are one-to-one, with no mode dependence.

The pre- and post-phase boxes need more care, because the refresh routine also decides their fields per mode. In loose mode the pre-phase group must stay as refresh set it, whatever the box says. So the pre-phase handler leaves early when ComboBoxControlModeFw shows LIST_ITEM_CW_MODE_LOOSE. In every other mode it turns ComboBoxPrePhaseFw, ComboBoxPreConditionFw, NumericPrePhaseMinFw and NumericPrePhaseSFw on or off together. The post-phase handler does the same, but it leaves early in free mode (LIST_ITEM_CW_MODE_FREE). There is one more rule when the box is ticked: while ComboBoxPostConditionFw reads LIST_ITEM_TRIGGER, the handler does not enable NumericPostPhaseSFw and leaves it as it is. Clearing the box disables all four post-phase controls, the seconds numeric included. I'll mark these mode exceptions in the summaries so nobody "fixes" the early exits later.

For the mode lists I'll use SelectionChangeCommitted rather than SelectedIndexChanged or TextChanged. Only a user's pick raises SelectionChangeCommitted. The refresh path sets the combos in code, so it won't re-enter these handlers halfway through a read. The handlers don't copy the enable logic. They call the same three per-mode routines that the read uses, chosen by the combo text: loose, free, or anything else, which counts as impact. That way a pick gives exactly the state a read from the tool would give. The reverse combo works the same way with the LIST_ITEM_CCW_MODE_* constants. The reverse tab's checkboxes may need matching handlers too, and that still needs a look.

Because the handlers compare against the list constants, the tests need to reach those constants and the controls from outside the form. I'll check that they are accessible enough. The per-mode routines must also be callable as plain subs with no arguments, which they already are, judging by how I intend to call them.

The tests should start from a read, since the refresh sets the baseline. One test ticks and clears the forward pre-phase box and checks that ComboBoxPreConditionFw and NumericPrePhaseSFw follow it. Another chooses loose mode on the forward and reverse combos. It checks that the loose condition combo is enabled on each tab and the torque numeric is disabled, and on the forward tab that NumericLooseSFw is enabled. Setting SelectedIndex alone does not raise SelectionChangeCommitted. So the test helper has to invoke OnSelectionChangeCommitted by reflection to act like a real user pick.